Load_Accounts and its recursive helper FindAnyChildren build a table of accounts, but the local variables and parameters are still named as if they held categories. The table is called Categories, and its columns are called CategoryIdNo and CategoryColumn, even though they hold Account_Id_Number and Account_Name. Anyone reading or extending the account hierarchy code is misled about what the data is. The names should describe accounts. Behaviour must not change: the returned table needs the same columns, rows, order and indentation as today. Matching cleanups of leftover misnamed locals are happening elsewhere in the backend objects.

Load_Accounts creates a DataTable with a Guid column named "Account_Id_Number" and a string column named "Account_Name". It queries the accounts into dtTemp. For each root account it adds a row, then calls FindAnyChildren. FindAnyChildren walks dtTemp for rows whose Parentid equals the given Parent_Id, prefixes the name with sWhiteSpace, adds the row, and recurses. It decrements WhiteSpaceCount on the way out, and it does so even after the catch. Both methods pass the output table along and return it.

The problem is only naming. The output table is called Categories, and the column objects are CategoryIdNo and CategoryColumn. The names probably come from a category tree that was copied, and the comments still speak of "parent category". The data is accounts, so the names tell the reader something false. This fits the wider cleanup where msg becomes TaxCode, a SQL string variable named parameters becomes strSQL, and DueDate becomes BillingTerms.

I will rename the table to dtAccounts, matching the dt and dtTemp style already used here. The column objects become AccountIdColumn and AccountNameColumn. The FindAnyChildren parameter takes the same dtAccounts name, so the recursion reads the same in both methods. I am keeping this to local and parameter names. The column name strings "Account_Id_Number" and "Account_Name" must stay as they are, because callers probably bind to them and the dr[...] assignments index by them. FindAnyChildren is private, so renaming its parameter changes no outside call site. Load_Accounts keeps its public name and signature. I am leaving the old "parent category" comments alone for now. Rewording them is tempting, but keeping this to identifiers makes it easy to review as a pure rename.

I have to catch every use, or the build breaks. That means each NewRow, Rows.Add, recursive call and return in both methods. The compiler enforces this for locals, so an incomplete rename fails loudly rather than silently. There is one subtle risk: a field or property named Categories in the class. A missed local use could then bind to that member and still compile. I should check the class for such a member before relying on the compiler.

No edge cases change behaviour. The WhiteSpaceCount bookkeeping stays untouched, including the decrement after the catch and the reset after each root. The recursion still assumes the Parent_Id links form a tree, and sibling order still follows dtTemp because the query has no ORDER BY. Renaming cannot alter any of that.

A test should pin down the output of Load_Accounts against a small account tree with nested children. It should check the exact column names, the row count, the depth-first order, and the leading whitespace for each level. The same assertions should pass before and after the rename.